When the player intro forces a specific gamepad, nothing happens if that gamepad is already the default. The players never get it assigned. Forcing a gamepad should always hand it to the players, even when it is already the default.

Right now ForceGamepad records the id in m_nLastUsedGamePadID and then calls SetDefaultGamePad. That method returns early in two cases: when FindGamePad returns null, or when the id equals m_nDefaultGamePadID. The second case is meant to skip redundant work during normal last-used tracking. During the player intro, though, the players probably have not taken the pad yet, even though it is already the default. The early return skips whatever step hands the pad to them.

I don't want to drop the equality check everywhere, because the ordinary path should still ignore a pad that is already the default. So I'm giving SetDefaultGamePad an optional force parameter that defaults to false. Only ForceGamepad passes true. Forcing still does nothing for an unknown pad. The callers that force probably need a look too. A test should force the current default id and check that the players end up bound to it.